Sharing a screenshot on Android sometimes sends an image that is missing or left over from an earlier capture. The share step should wait until the screenshot just requested by doShare actually exists, so users always share the current screen.

Right now doShare calls Application.CaptureScreenshot and starts the share coroutine. The coroutine builds a FileInfo for the screenshot under persistentDataPath and, if the file doesn't exist, yields a single frame with an if, then goes on to the Android activity call anyway. CaptureScreenshot writes asynchronously, so one frame may not be enough. A stale file from a previous share also passes the existence check at once, which means an old image gets shared. And FileInfo caches its state, so checking Exists again without Refresh would never see the new file.

I'll make the wait a loop that yields each frame and calls info.Refresh() before checking again. doShare will delete the old file before capturing, so the loop only ends once the new screenshot shows up. File.Delete doesn't throw when the file is missing, so the first share is fine. One risk remains: if the capture never writes a file, the loop spins forever. A file that exists but is only partly written could also still be shared. Both are worth a later look. A test should show that a second share sends the new image and that the first share waits for the file.